On Mono, the product lookup grid fails when it lays out its columns. Mono names auto-generated columns after their caption, not the bound property, so looking up "CodigoItem" and the other codes by name returns nothing and the call fails. The configured column order should work the same on every runtime.

The form hides every column of grdProdutos and sets each DisplayIndex to 0. It then walks lstOrdemGrid and, for each code, fetches a column by a fixed name such as "CodigoItem" to set its DisplayIndex. Those names are assumed to be the names the data binding gives the columns. On .NET that holds because the generated column's Name is the property name. Mono instead names the column after its header caption, so Columns("CodigoItem") returns Nothing and the lookup throws. I could match on HeaderText or on DataPropertyName inside each Case. But renaming every column to its DataPropertyName in the existing hide loop fixes all the lookups at once and leaves the Select Case alone. That only works if every column is bound; an unbound column would get an empty name. I'll check that.

The default for OrdemCampos also changes, from empty to "1,3,2,14,7,21". That way a fresh config shows item code, equivalence, description, unit, value and stock. A test should bind the grid under Mono and confirm each configured code finds its column and that the default order is applied.